Our PDF result reports are still built on the old MigraDoc and PdfSharp libraries, while the rest of the reporting code is moving to the MigraDocCore and PdfSharpCore packages. This file still names the old namespaces and imports UI namespaces it never uses. Until it follows the rest, the reporting code cannot drop the old libraries. The parent and per-device reports should come out as they do today: same fonts, the same colour per result status, and the same layout. Callers should also be able to ask for a per-device report without saying that it is not a parent report.

GenerateParentPDF_Report builds a ReportModule_PDF in portrait orientation and sets the font sizes before adding any content. It then walks the passed, failed, inconclusive and not-run tests. For each test it writes an 11-point title row in that status's ARGB colour, followed by a 7-point black row filled by IterateTestList. Every colour and the orientation are written out in full as MigraDoc.DocumentObjectModel names, and the imports at the top pull in the MigraDoc document, shapes and tables namespaces. The method returns false only when it catches and logs an exception.

The shared report class, ReportModule_PDF, and the other reporting files are switching to MigraDocCore and PdfSharpCore. The constructor's orientation parameter now takes MigraDocCore.DocumentObjectModel.Orientation, and Add_ParameterValuePair takes a MigraDocCore colour. That means the old MigraDoc types this file passes in will no longer match, and the file probably stops compiling until it moves too. I will point the three usings at MigraDocCore and change every full name in the body to its MigraDocCore form. The colour strings stay as they are: "0xff198754" for passed, "0xfff44336" for failed, "0xfff16a0f" for inconclusive, "0xffffc107" for not run, and "Black" for the detail rows.

The many full names tempt me to add a single using alias so the body keeps saying MigraDoc. I would rather write MigraDocCore out. The other reporting files do the same, and an alias named MigraDoc would make it harder to tell which library a type really comes from. That risk is real because MigraDocCore has its own nested MigraDoc.DocumentObjectModel.Shapes namespace, which ReportModule_PDF now imports. Writing the real name out keeps every file consistent and easy to search.

Two imports here, TelroTra.UI_Controls.Startup and TelroTra.UI_Controls.Test_Sequence, appear to be unused. I will drop them so this reporting code carries no needless link to UI controls, and several of the other files are shedding stale imports in the same way. I still need to build the project to confirm nothing in the file relied on them. I am also giving isParentPDF a default of false, so a caller that only wants the per-device report, with just the selected tests, can leave the flag out. Existing callers that pass the flag keep working unchanged.

There are a few edge cases. Color.Parse has to accept both the "0x"-prefixed ARGB hex strings and the colour name "Black" in MigraDocCore the same way it did before, otherwise the status rows lose their colours. Images now load through the ImageSharp source that ReportModule_PDF sets in its static constructor, so any image this report adds depends on that being in place before rendering. A test with no details still has to print an empty 7-point row. The failure path should still log the exception and return false.

A test should render both a parent report and a per-device report into a temporary folder. It should check that the method returns true and that a PDF file is written. It should include at least one test in each status and confirm that the title rows carry the four expected colours and the detail rows are black. It should also call the method without the isParentPDF argument and check that only the selected tests appear.